A giant mushroom that gets hit a few times stops resting between its walks. Each hit seems to leave an extra roaming loop running, so its wandering turns jittery and never pauses. Also, once it finishes its attack it stays in super armor and shrugs off hits it should react to. It should keep one steady roaming rhythm however often it is hit, and become hittable again after attacking.

Right now DisableMove calls StopCoroutine(FreeRoam()). That builds a fresh enumerator, so it never stops the loop that is actually running. EnableMove then starts another FreeRoam on top of it. Every hit stops movement and re-enables it a second later, so each hit adds one more live roaming loop. Several loops pick targets over each other, and the pause between walks disappears. The fix is to keep the Coroutine handle from StartCoroutine in a field and stop that handle. DisableMove stops it and clears the field. EnableMove stops any leftover handle before it starts a new one, so a call without a matching DisableMove still can't leave two loops running. I'm not switching to the string form of StartCoroutine. A handle is cleaner, and it matches what I'm doing in the ice dragon AI.

Separately, the routine that ends by scheduling EnableMove after 2 seconds never turns off super armor, so I'll call SuperArmor(false) on EnemyHealth there. A test should hit the mushroom several times about a second apart. It then watches the animator's speed and checks that the longest rest lands between 0.5 and 1.1 seconds, with no errors logged.